The Weave skill's fire state reaches for its tracer and hit effects through `TalneLin.Content.Monsters.Weave`, but Weave lives under the Skills content, not Monsters. Firing Weave needs to use Weave's own effect prefabs so the skill builds and shows its tracer and impact visuals.

Inside FireWeave's bullet setup, `tracerEffectPrefab` and `hitEffectPrefab` read `Effects[0]` and `Effects[2]` from `TalneLin.Content.Monsters.Weave.scriptableObject`. The Weave class sits in the Skills content namespace, and the new tests use it as `TalneLin.Content.Skills.Weave`, checking that its `scriptableObject` is the one registered under "「Weave」". So the Monsters path is probably just a wrong namespace. The fix is to point both references at `TalneLin.Content.Skills.Weave`. The effect indices stay 0 and 2, and the other bullet fields stay as they are.

Rewriting every file around a different layout is not worth it. A namespace correction is the narrow fix, in the same spirit as the sibling files that switch to `using static` for ImpulseFrostShield. Plugin init now also calls `SyneRelPlugin.Init()`, so Weave's scriptable object should be loaded before any Weave shot resolves its effects. The Weave test should fire the skill and check that a hit entangles the target and forwards damage only to other entangled enemies. That proves the state runs without a null effects lookup.